When drawing a clip shape throws partway through, the exception is swallowed, but the Graphics object is left with the translation or scaling still applied. Any later drawing on that surface comes out offset or scaled. A failed draw should leave the graphics state exactly as it was beforehand.

Draw only saves the graphics state with g.Save() after the Visible check, inside the try. It then translates, optionally scales, draws, and calls g.Restore(gs) as the last statement of the try. The catch block swallows everything, so an exception thrown after TranslateTransform skips the restore entirely. The comment there even admits this. A scale factor of zero is a plausible trigger, since it probably makes the transform or the image draw fail.

I'll take the Save before the try and do the Restore in a finally, so it runs on the normal path, on the caught exception, and on the early return when Visible is false. Restoring on that early return is harmless because nothing was changed. Moving the Save out means gs is in scope for the finally. The test should draw a shape with scaleX of 0 on a fresh Graphics, then assert that g.Transform.IsIdentity still holds.